The offline cross-server ladder PVP test only checks a canned outcome. It gives up the fight and expects the loss that the offline RID191 reply always returns, so it never shows that a fight the player actually wins is settled and displayed as a ladder win. The test should play a real winning fight and confirm the result screen and settled result match it.

Right now the PVP_CROSS test calls RunGiveUp and then looks for a BVLoseMsg containing "天梯失敗". The comment says the offline reply is always a loss, so the assertion only shows that the screen repeats a fixed reply. Nothing checks that a won fight comes back as a win. The citadel test in the campaign tests has the same problem in reverse: it expects a win after giving up. Since that test is also being changed to expect a loss in round 1 after a give-up, the offline replies are probably moving from fixed answers to answers that follow the fight. The debug data that some battle objects send, now taking type (and in one of them also k and r) from SingleValue instead of hard-coded values, probably feeds into that.

To win for real, I place two shapes on the Main box with RunPutDownShape. Then I take the first hero from GetAllHeroOrderID, fill its Gas to MaxGas, and fire RunMainSkill with an empty target list. The test should check that bv.BData.ResultType is Win, that a BVWinMsg exists and shows "天梯勝利", and that StandInPlayer.ErrorCount stays 0. The shape coordinates are chosen so this fight ends in a win, and that choice still needs checking against the battle setup.